In the rod-shift calculation, the second and third rod shifts are computed into variables named hasDirectionSameLength2 and hasDirectionSameLength3. The names suggest booleans, but the values are signed distances, and they are then copied into shift2 and shift3 for no reason. The variables should have names that match their meaning, with the redundant copies gone and behaviour unchanged.

Right now hasDirectionSameLength is a real boolean, and shift1 is derived from it. Its two siblings are not booleans. hasDirectionSameLength2 holds double.MaxValue when pointsData.Count is not 3, and otherwise ±distancePoint2Proj depending on whether the pull direction from pointDataProj to pointOnBeam2Proj matches adjacentMidProj. hasDirectionSameLength3 holds ±distance3PointProj. Both are then reassigned to shift2 and shift3 verbatim. A reader scanning the HasRodShift calls later has to chase two hops and unlearn the "has…" naming.

I'll assign the ternaries straight into shift2 and shift3 and drop the intermediates. The obvious alternative is to reshape all three to match the first one, with two booleans plus ternaries, but that adds lines for no gain. The expressions, including the double.MaxValue sentinel for the non-three-point case, stay exactly as they are. I'm leaving the boolean hasDirectionSameLength and shift1 untouched. The rename is local, so nothing else should need changing, though I'll check that the old names aren't used further down in the method. Any existing tests covering the three-point and two-point rod shifts should pass unchanged.